Under Mono, typing a value into a cell of the cut-condition grid in CondSet is never validated or clamped to its limits. Out-of-range text stays in the cell. Edits should be checked and clamped on Mono just as they are on .NET, so that settings stay within their allowed range.

The cell-validating handler only does its work when datagridview_.IsCurrentCellDirty is true. It reads the row and column, runs the check that writes the clamped value into the cell, and then calls CancelEdit so the raw typed text is dropped. On Mono IsCurrentCellDirty never gets set, so the whole block is skipped. Mono also writes the typed value back after the event has run, which would overwrite the clamp even if the check did run. I will keep the dirty test and also accept an edit when the cell is in edit mode and the formatted text differs from the stored value. Comparing strings keeps this neutral about types.

After CancelEdit, if the cell's value still differs from e.FormattedValue, I set e.Cancel = True so Mono cannot restore the typed text. The combo columns still need a look to be sure they remain skipped. A test should type an out-of-range value into a grid cell and confirm that the clamped value is what stays.